Events written to LBSysEvents record the wrong Namespace when they are logged through the newer event-log helpers. The column names the logging infrastructure's assembly instead of the code that raised the event. It should name the calling assembly, so that logged events can be traced back to their source.

The code walks the stack frames, pairs each method with its declaring type's full name, and drops frames from a fixed set of logging classes. These are the older PlatformEvents variants and jalteza.Common.Events.EventLog. It takes the first remaining frame's ReflectedType assembly as the caller. The newer logging path probably goes through jalteza.Common.Events.EventLogBase and extension classes named EventLogExtensions, in jalteza.Common and in jalteza.Common.Response. None of these is in the set, so the first frame that survives is a logging frame and its assembly gets recorded.

I'll extend the same chain of full-name exclusions with those three types. That keeps the existing approach rather than, say, filtering by assembly, which could wrongly skip genuine callers in the same assembly. Exact full names are brittle: if the extension classes move or get renamed, this list needs updating. The jobs test should assert that Namespace for the logged event equals "jalteza.Tests", the caller, not a logging assembly.